Refreshing the available forums list by forcing a reload from the site drops every forum the user has marked as selected. The user's selections should carry over across a forced refresh. Otherwise the user silently loses their choices whenever the list is updated.

When `data` is null or `forceRefresh` is set, the code replaces `data` with a fresh `AvailableForumData` and rebuilds the categories and forums by scraping `AvailableForumsUrl`. Each new forum entry is built from the page alone, so `IsSelected` keeps whatever default a new entry has, and a forced refresh throws away any selection made through `ForumSetSelected`. I keep a reference to the old `data` before replacing it. While each forum is built, I set `IsSelected` to true when the old data has a selected forum with the same `ForumShortName`, searching across all of its categories. Matching on the short name, not the category or position, means a forum that moves to another category or another place in the list still keeps its selection. On the first load the stored reference is null, so nothing is selected. Forums that are no longer on the page drop out.

A test should select "wpf" and check that it is the only selected forum after both a cached call and a forced call to `AvailableForumsGet`. It should then deselect it and check that no forum is selected in either case.